The extended catchment-area type enum still carries leftover member names from older schemes (EinzugsflaecheBefestigungsgrade, its "OhneBeschreibung" variant, FlurstueckeBefGrad, FlurstueckeEinzelflaechen), and code branches on them alongside BefGrad. The degree-of-sealing case should go through BefGrad alone and the stale names should disappear, so one meaning no longer has several spellings and callers cannot pick the wrong one.

In the Thiessen form, the layer preselection treats either EinzugsflaecheBefestigungsgrade or EinzugsflaecheBefestigungsgradeOhneBeschreibung as the degree-of-sealing case and picks StandardLayer_FlaecheBefGrad. FrmEFThiessen_Load hides grpAusgabelayer and shifts the buttons up only for EinzugsflaecheBefestigungsgrade. The comment there says the "without description" variant keeps the group. Meanwhile the enum already has BefGrad, which other code uses for the same idea, for example the resource lookup that returns FlurstueckeBefGrad. The old names are marked as leftovers from older schemes. I could keep them as aliases, but then every branch has to test several values, and that is exactly how the form and the rest of the code drifted apart. So I remove them and switch each check to BefGrad.

The edge case is the hidden group. Both old variants collapse into BefGrad, so BefGrad now hides the output-layer group, and the comment about the variant keeping it has to go. The Flurstück factory also moves to BefGrad, and its FlurstueckeEinzelflaechen branch goes away together with its display-name case. Any remaining use of the removed names elsewhere still needs a look, though the compiler will flag those. A test should pin down that BefGrad preselects the BefGrad layer and hides grpAusgabelayer, and that BefGrad builds a FlurstueckDO with Typ Befestigungsgrad.